When a NexusConfig is printed, for example through ToString or F# structured formatting, the output does not name its fields, so a logged or echoed configuration is hard to read. It should print like an F# record: every field shown by name with its value, in declaration order from DeploymentMode through OperatorStorageQuotaBytes. Values should follow F# conventions, with strings quoted and longs carrying their suffix, e.g. DataDirectory = "/d" and OperatorStorageQuotaBytes = 5L. This matters because operators and tests read the echoed config to check what the service actually loaded.

NexusConfig is a sealed class in the Lorrovex.Nexus.Config.FSharp namespace. It is built to behave like an F# record. It is marked Serializable and CLIMutable, implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and exposes twenty-five properties, each backed by an internal field. That covers equality, hashing and ordering. What it does not carry is the metadata F# uses to decide that a type is a record and which members are its fields. Without it, F# structured printing and FSharp.Reflection probably treat NexusConfig as an ordinary object, so the echo carries no field names or values.

The cause is missing CompilationMapping attributes. F#'s FSharpType.IsRecord looks for a CompilationMapping attribute with SourceConstructFlags.RecordType on the type. GetRecordFields then collects the properties marked SourceConstructFlags.Field and orders them by their sequence number. The %A formatter relies on exactly those two checks to print "Name = value" pairs. So my fix is to put the RecordType mapping on the class and a Field mapping on each property. The numbers run from 0 for DeploymentMode to 24 for OperatorStorageQuotaBytes, following the order in which the properties are declared.

I could instead hand-write a ToString that concatenates names and values, but I don't want that. It would have to copy F#'s rendering rules by hand: quoted and escaped strings, the L suffix on longs, and how DeploymentMode, EngineProfile and the other non-primitive values print. It would also drift every time a field is added. Adding the attributes lets the existing F# machinery do the formatting. It also makes the type look like a proper record to any F# code that reflects over it, which probably helps consumers beyond printing. I still need to confirm how ToString is produced today. If it does not already go through F# structured formatting, it has to be routed there for the new metadata to show up in the echo.

The sequence numbers need care. They must be unique and contiguous, and they must match the declaration order. Otherwise field order in the output, and in anything that builds a record from field values through reflection, comes out wrong. Twenty-five fields means a late one can easily be misnumbered or skipped, so I'll check that every property from DeploymentMode to OperatorStorageQuotaBytes has exactly one mapping. Null strings are another edge case: the formatter should print them as null rather than fail, which is worth a glance.

Outside this file, I need to confirm the project references FSharp.Core, since CLIMutable already comes from there and the new attributes live in the same place. Equality, hashing and comparison stay as they are; this only adds metadata. The existing test that one late field makes two configs unequal should keep passing unchanged.

For the test, I'll call ToString on the existing make() fixture and assert that the text contains specific name-and-value pairs. I'll spread them across the record: DeploymentMode = Standalone and EngineProfile = Both for early fields, DataDirectory = "/d" to pin string quoting, and OperatorStorageQuotaBytes = 5L to pin both the last sequence number and the long suffix. That covers the record detection, the first and last field mappings, and F#-style value rendering.